When data is arriving on the serial port, closing the port from the UI can hang the application. The serial receive path should not be able to block port closing, so that the app stays responsive while incoming text still shows in the log box.

RSSerial_DataReceived runs on the serial port's worker thread. It reads BytesToRead into a buffer and then calls richTextBox1.Invoke to append the ASCII text and scroll to the caret. Invoke blocks the worker thread until the UI thread runs the delegate. If the UI thread is closing the port at that moment, Close probably waits for the pending DataReceived handler to finish, while the handler waits for the UI thread. Neither side can proceed, so the app deadlocks.

I am switching to BeginInvoke, which queues the append and returns at once, so the handler can finish and Close can complete. The buffer is a fresh local per event, so the queued delegate keeps its own bytes, and the order of messages should hold. I will update the doc comment to match. One edge case still needs a look: if the form is disposed before a queued delegate runs, it may throw. A test should close the port while data is streaming and check that the UI stays responsive.